On the pile bent results tables, the red highlight for piles whose spacing is over the limit, and the reset to black at the start of each run, do not show up as the right colours in Excel. Engineers then miss over-limit rows, or see stale red left from an earlier run. The cells should turn red when over the limit and black otherwise.

In the loop that writes each row's pile count and spacing, the code first sets Font.Color on the two cells at Offset(i - 1, 0) and Offset(i - 1, 1) to Color.Black. That reset is there to clear red left from an earlier run. When CellValue exceeds MaxCellValue, it sets both cells to Color.Red, writes NumPiles and puts 7.51 in the spacing cell. The trouble is that Color.Black and Color.Red are System.Drawing.Color structures, while Excel's Font.Color expects an OLE colour integer. When the structure goes through COM, the value probably does not come out as the intended red or black.

The fix is to pass each colour through ColorTranslator.ToOle, which gives the BGR integer Excel expects. Setting ColorIndex instead would also work, but ToOle keeps the familiar named colours and the same shape of code. All four assignments need it, the black reset as well as the red. Other places in the project that assign a System.Drawing.Color to an Excel colour property probably have the same problem and still need a look. To test this, build the generated Pile Bents workbook with a spacing over the limit. Check that those two cells read 255 (red) and that the other cells read 0, including after a second run.